In the grid helper, lookup columns and date columns are always made read-only, on the assumption that a floating editor will handle them. Some forms never supply a lookup text box or a date picker, and on those forms the columns cannot be edited at all. A column should be locked only when its floating editor actually exists.

Right now, while the columns are built, a cell is made ReadOnly when IsLookup(strName) is true or when intKind == 4. IsLookup only asks whether the screen definition has a non-empty screen_lookup. IsDate only asks whether screen_kind is 4. Neither asks whether the hosting form gave us a selectText or a GridDateTimePicker. So a form without those controls ends up with cells that are locked and that nothing else edits. I'm folding the "is the editor present" test into both predicates so the answer is consistent wherever they are used. For dates, the column-setup path should call IsDate rather than checking intKind directly.

Putting the null checks inside IsLookup and IsDate, rather than only at the ReadOnly assignment, means every place that calls them probably falls back to plain cell editing when the editor is missing. I still need to look at those other call sites, such as the enter and click handlers, to be sure they expect this. A test should cover four cases: a lookup column and a kind-4 column on a form with no selectText or picker stay editable, and with each editor present they stay read-only.